RAID bus support for SATA and NVMe is read backwards. Today the code treats the controller's "RAID disabled" bits as the support flags and negates the result. This is confusing and easy to get wrong. Support should come straight from the controller's own SATA and NVMe RAID support capability bits, so the checks read naturally. Also, when no RAID level matches, no level should be selected, instead of silently choosing the enum's default value.

In the enum, NVMeRAIDSupport and SATARAIDSupport are currently aliases of RaidPcieDisabled and RaidSataDisabled. IsBusTypeSupported works around that by negating _controllerFeatureVerifier.Validate. I'm giving both names their own bits: 0x40000000000 and 0x80000000000 fit the free slots between LAKEMORE_SAS and PORT_ATTACHED_SUPPORTED. Then the negation goes away, and a bus counts as supported when its feature is reported. Keeping the aliases and the inverted check would leave the same double negative in place for the next reader. Whatever fills the controller feature mask probably needs a look so these new bits get set. Otherwise every SATA and NVMe bus would read as unsupported.

Selecting the RAID level has a related trap. FirstOrDefault over the non-nullable sequence yields default(RaidLevelEnum), so HasValue is true even when nothing matches. Casting to RaidLevelEnum? before FirstOrDefault gives null instead. Tests should check that a controller reporting each bit supports that bus, that one without the bit does not, and that an unmatched or disabled configured level leaves SelectedRaidLevel null.